The plugin has no way to place its own props inside the truck. We want the mod's truck props to appear in the truck whenever it starts, loaded from the mod's asset bundle like the HUD and nametag. If that asset is missing, nothing should break.

Right now `Assets` loads a fixed set of prefabs from the bundle: the plugin HUD, the plugin manager, the enemy nametag, the SFX list, and the credits, which go through `NetworkPrefabs` because they spawn for every player. Nothing holds a truck prop object, so there is nothing to spawn in the truck. I'll add a `TruckPropsPrefab` property that is loaded by name from the bundle in the same place and the same way as the other plain prefabs. A Harmony postfix on `TruckScreenText.Start` can then instantiate it. Hooking the truck screen's start is a convenient signal that the truck exists.

I'm loading it as a plain local prefab rather than registering it as a network prefab. My reasoning is that each client instantiates the props itself when its truck starts, although I still need to confirm these props need no network sync. `LoadAsset` returns null when the name isn't in the bundle, so the patch must check for null before it calls `Instantiate`. A test should check that entering a level spawns the props once, and that nothing throws when the prefab is absent.